After importing a CSV into the grid on a fresh OT0310 screen, the rows appear, but I cannot print them straight away. Typing a row or running an extract does make printing available at once. Reading a good file should do the same: print and its companion function become usable, and the extracted and selected counts show how many rows were read. That way imported labels print without extra steps.

In frmOT0310's CSV import, the branch that rejects a bad file already shows "ファイルの内容が不正です。 処理を中止します。". A successful read only fills mrsMEISAI. Nothing then turns on btn09/btn12 with lbl09/lbl12 or sets the count labels. On a fresh screen those controls are probably still hidden, so F12 does nothing. I'll add an Else branch that makes them visible, as the typed-row and extract paths presumably do. It sets lbl抽出件数 from MaxMRows minus one, because the last row is the empty "*" new row, formatted "#,##0". lbl選択件数 gets the same value. I'll set the state directly rather than re-run the extract path, since the rows come from the file, not a query. Whether counting every row as selected matches the other paths still needs a look.

In the grid test, after the two-row import, both labels should read "2". Then I'll delete printed.txt, press F12 and confirm. The output should hold each JAN code with its own 発行枚数, 2 and 5, to prove that quantities carry through. Renaming the test reflects this. The bad-file case afterwards must still be refused.